Service, organization and location code compares and assigns record states with bare integers: 2, 3, 4, 5 and 6. To understand a check such as "only states 2, 4 and 5 may be updated", a reader has to look up the state table or trust a nearby comment. Those comments do not even agree: one calls 4 "Approval" and 5 "Published". I want every one of these checks and assignments to use the named record states, so the rules can be read directly. Behaviour must not change: the same states have to be accepted, rejected and written as today.

The service update path rejects any entry whose FkRecordStateTypeId is not 2, 4 or 5. When the entry is in state 5, it first checks whether any version of the same PkServiceId is in state 2, 3, 4 or 6. If none is, it creates a new draft instead of editing in place. The organization-parent link it writes sets both FkRecordStateTypeId and FkParentRecordStateTypeId to 5. The same literals appear across the codebase: the HaveAlreadyDraft check, the draft creation that assigns 2, the integration, location, task, duplicate and Elasticsearch queries that filter on 5, and the import that walks an organization from 2 through 3 and 4 to published. Nothing ties these numbers to a meaning, and the comments describe them differently.

I'll replace each literal with a member of RecordStateTypeEnum in Domain.Enums, cast to int because the foreign-key columns are ints. The mapping is Draft 2, Submitted 3, PendingApproval 4, Approved 5 and Refused 6. A lookup against the state table would add a query for no gain, and helper predicates would hide which states each rule accepts. Before relying on the enum I have to confirm its underlying values match the database ids exactly, because any mismatch would silently change which rows match. The casts are constants, so the EF queries should translate to the same SQL.

I'll do this everywhere, not only in this file, and I still need to search the rest of the project for remaining literals. The comments here that cite numeric states can stay for now. Tests should pin the current behaviour: updates are rejected for states other than Draft, PendingApproval and Approved. An Approved entry gets no new draft while another version is Draft, Submitted, PendingApproval or Refused. The parent link is written with Approved in both state fields.